The tile-rotation puzzle misjudges whether a tile is lined up. A tile that comes to rest just below zero degrees is read back as something like 357, so it is not counted as aligned. The hint steps then never complete, and the completion check can bail out wrongly. Tiles should count as aligned whenever they are within a few degrees of zero on either side, so the hint and completion logic match what the player sees on screen.

Right now `Rotate`, the hint-step loop and the completion coroutine all test `eulerAngles.z` against a -5..5 window. Unity returns `eulerAngles.z` normalised to 0–360, so the `> -5` bound never matters. Only values under 5 pass. A tile at -2 degrees reads as 358 and fails, even though it is visually aligned. Rotations go in 60-degree steps, and float drift can land a tile just under 360 instead of at 0. The existing comment in `Rotate` already notes this. In the completion coroutine the mirrored test `< -5 || > 5` has the opposite failure: a near-360 tile counts as misaligned and triggers `yield break`.

I want the signed shortest distance from 0, which `Mathf.DeltaAngle(0, z)` gives in the range -180..180. Taking its absolute value gives one symmetric nearness test that I can use in all three places. I prefer this to adding a second `> 355` clause because it is one expression and reads as intent. The comment gets updated to match. The special case for "13.7.MI-zica-deo13 (1)" is untouched. Exactly 5 degrees still falls into neither the `< 5` nor the `> 5` branch, as before. A test should rotate a tile to 0, 358 and 2 degrees and check that each counts as aligned, and that 60 or 300 does not.